The settings screen has an audio volume slider next to the "override audio volume" switch, but the slider does nothing. Its value is not saved, it does not come back after a restart, and announcements still play at full volume even with the override on. Users who turn the override on should hear audio at the level they picked, and that level should persist across sessions.

Right now the Settings class persists OverrideAudioVolume through the Persisted name list and Get/Set, but it has nothing for the volume level itself. In the settings view model, the audioVolumeItem slider is built with a title and an icon only. It has no initial value and no command, so whatever the user drags is thrown away. The audio player calls Player.Play() without ever touching Player.Volume. The override switch is therefore only cosmetic.

I'll add a double AudioVolume property, stored in percent with a default of 100, and add its name to Persisted so it is written and read back like the other settings. Percent keeps the stored value aligned with the slider range, and the player divides by 100 when it applies it. The slider is seeded from _settings.AudioVolume and writes back through CmdAction. The player applies the level only when OverrideAudioVolume is on and falls back to 1 otherwise, so turning the override off restores full volume. A test should set the slider to 40 with the override on and leave the screen. It should then check that a fresh Settings instance reads 40 and that the audio test plays at volume 0.4. Last, it should switch the override back off so later tests start clean.